Before a sheet is renamed or removed, the check for whether any formula refers to it walks the raw cell store of each worksheet with its own substring test. That duplicates the workbook's existing formula search. Make the sheet collection use the workbook's own formula search so there is only one way of finding formula references.

Today IsNamed in the worksheet collection loops over m_list and asks each WorksheetImpl through HasFormulaNaming whether any cell's formula contains the sheet name. It does this by enumerating m_cells and doing a case-insensitive IndexOf, all inside the same loop that collects each sheet's Names. That is a private scan that sits beside the book's FindAll with ExcelFindType.Formula and does not share its behaviour. I'll call m_book.FindAll(sheetName, ExcelFindType.Formula) once at the top of IsNamed and treat a non-null result as "named". The loop is then left only gathering Names collections, and HasFormulaNaming can be deleted from WorksheetImpl.

I need to confirm that FindAll returns null when nothing matches and not an empty range. Otherwise every sheet would look referenced. I also need to check that its matching is substring-based and case-insensitive like the old IndexOf. Tests should cover a formula on another sheet that mentions the name in different casing, a workbook with no such formula, and a reference only from a defined name, which still goes through the Names loop.